When a lens list has exactly as many lenses as fit in its full height, its horizontal scroll bar stays hidden. The rows actually sit above that bar, so the last lens spills into a column nobody can scroll to. The bar should appear whenever lenses overflow the rows that really fit.

`LensListView.ReSizeListView` lays the lenses out in columns and decides whether to show its private horizontal scroll bar `hs`. The bar takes up height at the bottom, so fewer rows fit than the full control height suggests. The visibility check probably counts rows from the full height instead of the height left above the bar. In the boundary case, one column wide with lenses equal to the full-height row count, the check concludes everything fits and hides `hs`. The layout then pushes the last lens into a second column with no way to reach it. I'll base the overflow test on the same row count the layout uses, meaning the rows above the bar, rather than adding a separate special case. The two then can't disagree.

The test should pin down that exact boundary. A 330×240 list gets 240/24 lenses, which assumes rows about 24 high. After `ReSizeListView`, `hs.Visible` must be true. I read `hs` through reflection because it is not public. Other sizes, like clearly fewer lenses, still need a look so the bar doesn't start showing when everything truly fits.